The pharmacy petty-cash print shows a wrong grand total whenever the voucher has more than one line. The [Total] figure and the amount in words are both taken from the first line's totamt, so the other lines are never counted. The printed total, and the amount in words, should equal the sum of the listed lines, and a zero total should still print. Cashiers and auditors reconcile against this printout, so a total that does not match its own lines causes real trouble. The page must also keep building now that the CAS Core and Domain namespaces are Cylaza.Mediware instead of Cylaza.Sysatro.

The petty-cash branch of the print page loads a DataTable, then loops over dt.Select() to write one table row per line. Each row gets a running rowCount and the HTML-encoded pcc_desc, among other cells. The method declares a `total As Double` that starts at 0.0 and is never added to. [Total] is filled from `dt.Rows(0)("totamt")`, formatted to decimalCount places. A comment next to it says plainly that the value comes from the first row and is not a sum of the listed lines. The amount in words is built by `_genfun.NumberToWords` from `CDec(dt.Rows(0)("totamt"))`, so it has the same fault. On a voucher with one line this looks right. With several lines, both the figure and the words show only the first line's amount.

The fix uses the existing `total` variable. Inside the loop, each row's totamt is added to it as that row is written, so the sum covers exactly the lines that appear in the table. [Total] then becomes `FormatNumber(total, decimalCount)`, and NumberToWords gets `CDec(total)`. That way the figure and the words cannot disagree. The old `IIf(x <> 0, x, 0)` wrapper did nothing useful: a zero was already printed as zero. I am dropping it, and a zero total still formats to decimalCount places. I am not summing in SQL or through a separate pass with dt.Compute. Adding inside the loop that renders the rows ties the total to the visible lines with no second source of truth, and it uses the variable the method already declares.

Some edge cases need care. I keep the sum as Double to match the variable, then convert to Decimal for the words. With many lines carrying fractional amounts, small binary rounding errors can build up. FormatNumber rounds these away for the figure. NumberToWords should probably also be checked at decimalCount precision, since it could show a stray fractional part. A DBNull totamt makes Convert.ToDouble throw. The old path would probably also have failed on a null first row, but a null in any later row now matters too, so the query's null handling still needs a look. An empty table still gets no further than the existing row check, which reads `dt.Rows(0)` for PHC_NAME, so nothing new breaks there.

Separately, the CAS Core and Domain namespaces are being renamed from Cylaza.Sysatro to Cylaza.Mediware, together with GenFunction, Criteria and the BLL classes. This page imports both namespaces. It also creates several classes by their full names: MedicineReturnBLL and PharmacyBLL in the print-count update, and PhPettyCashBLL here. All of these references have to move to Cylaza.Mediware or the page will not compile. The print-count logic itself does not change, including the medicine-return path that increments cnt and then passes cnt + 1. That logic is out of scope for this fix.

MedicineReturnBLL's methods, GetPrintCount and UpdateBillForPrint included, currently throw NotImplementedException under the new namespace. So the medicine-return print-count path will fail at runtime until that work lands. This is worth knowing, but it is not part of this change.

A test should print a petty-cash voucher with at least three lines of different totamt values. It should check that [Total] equals their sum, formatted to decimalCount places, and that [rupees] spells that same sum. It should also confirm that a single-line voucher prints the same as before, and that an all-zero voucher prints a zero formatted to decimalCount places. One more case is worth pinning: fractional amounts whose Double sum is not exact, to confirm that the printed figure and the words both round cleanly.